Service registration in the business layer carries redundant casts. Results are cast to `IBusinessService` even though they are already typed as the service, and a proxy instance is cast through two types. The aim is to remove these casts so the code reads plainly, with no change in behaviour.

Today, when a data access service was supplied at Init, the registry stores `_dataAccessService.GetDefaultBusinessService<Service>() as IBusinessService` in `Services[type]`. Otherwise it creates the proxy through `Activator.CreateInstance` and stores `instance as Service as IBusinessService`. The trailing `as IBusinessService` probably adds nothing. The generic method returns `Service`, and `Services` is most likely keyed to values that `Service` already converts to. I'd confirm the generic constraint on `Service` and the dictionary's value type before dropping it. For the activator path, `instance as Service` is the meaningful conversion, and it still yields null when the proxy type doesn't match.

I'm keeping the `as ProxyService` check and the `Proxies[type]` caching, since `GetProxy` reuses that instance. The localization code has the same pattern, an `IDataCommand` cast before setting `ForceExecutionStrategy`, so it gets the same cleanup. A test should show that a service resolved with and without a data access service is the same object that was registered, and that proxies still appear in `Proxies`.